When an encrypted subtitle MXF is unwrapped with a KDM key that doesn't match, nothing checks that the user sees why it failed. We want the unwrap to report failure and to pass on the reader's own reason, not a generic error, so users can tell a wrong key from a damaged file.

The existing tests write encrypted timed text with MiniMxf, register the right key in KdmKeyStore, and check that SubtitleUnwrapper.Unwrap extracts the XML and the font. No test covers a key mismatch. I don't plan to change the unwrapper itself, so the job is to pin down what it already does. That is, a wrong key should give SubtitleUnwrapOutcome.Failed, and the detail string should carry the asset reader's explanation instead of a wrapped or generic message. If a later refactor swallows that message, users lose the one clue that tells them the key is wrong.

For the test, I write the file with one random key and register a different random key under the same keyId. Then I assert the outcome is Failed and that detail contains "check value". Checking only that substring avoids tying the test to the exact wording. KdmKeyStore is probably shared state, so I still need to confirm the fixture's Dispose clears it, or this key could leak into other tests.